When the app can't reach the server, it shows a "Sem conexão com o servidor" page with a "Tentar novamente" button. Pressing that button never returns to the production renderer, so users stay stuck offline even after their connection is back. The button should load the renderer again.

Right now, when loading fails, MainForm builds an HTML string and shows it with webView.NavigateToString. The retry button calls location.reload(). Because the page came from a string and not from the renderer address, a reload most likely just shows the error page again and never retries the server. The renderer URL, with its version and timestamp parameters, exists only as a local variable in the code that navigates, so the error page has no way to know it. I'll keep that URL in a field on the form and make the button set location.href to it. Reusing the exact URL keeps the same AppVersion and timestamp. Building a fresh one inside the HTML would duplicate the format logic.

The field is set only on the path that navigates to the renderer. I still need to check whether the error page can appear before that happens, because the button would then point at an empty address. The URL has no quotes in it, so putting it inside the single-quoted attribute doesn't break the markup. The existing test already captures the navigated URL and checks it against the expected pattern. I'll extend it to check that the offline page sent through NavigateToString still has the message and contains an onclick that sets location.href to that same URL.